A source reference that is just an input name followed by a bars-back index, such as "Close[2]", is not resolved: no input matches, so the reference fails even though "Close" exists. Such references should resolve to that input with the requested offset. Also, after the base input of a stream is replaced, its combined display name should not stay stale.

The parser strips quotes and surrounding whitespace, splits the source on '.', and compares parts[0] with each input's Name. For "Input.Stream[2]" this works, because the index sits in the second part. For a bare "Close[2]", parts[0] is "Close[2]", which never equals "Close", so nothing resolves. I will take the text of parts[0] before any '[' as the base name and compare that. When there is no dot, the variable becomes the rest of parts[0] after the base name, for example "[2]". The existing Split on '[' and ']' then probably separates an empty stream name from the bars-back count. When the variable is empty, the stream name falls back to baseName rather than parts[0], so the brackets are not carried into the name. The userSeries versus baseInp.Type choice still depends only on whether there is a dot.

Separately, SetBaseInput only replaces _baseInput. NameWithTheStream is probably a cached name built from the base input, so I clear it there. Tests should cover "Close", "Close[2]" and "Close.X[1]", and check that the name is recomputed after the base input changes.